Two spawning bugs make waves weaker and less varied than they should be. First, the enemy spawner never chooses the last entry in its hazards array. With three hazards configured, only the first two ever appear, so one enemy type is effectively disabled. The hazard spawner has the same off-by-one problem. Second, when enemies spawn as a pair, the partner gets the wave health modifier applied twice. Its health ends up far above its twin's: base 10 with modifier 2 gives 20 and 40. Every configured hazard should be able to spawn, and both members of a pair should get the same scaled health.

In the spawn coroutine, when it is not a boss encounter, the controller picks SpawnTarget with UnityEngine.Random.Range(0, hazards.Length - 1). The integer overload of Random.Range excludes its upper bound, and the existing comment says so. The result is that the last index is never chosen: with three hazards only 0 and 1 come up. The fix is to pass hazards.Length as the upper bound so every index from 0 to Length - 1 can be picked. I considered switching to the float overload or adding one somewhere else, but using the full length is simply the correct idiom for the exclusive integer Range. The comment next to the call needs rewriting, because it currently describes the broken behaviour as if it were expected.

The health problem appears in several pair branches, three that I can find in this method. In each one, enemyObj's health is scaled in place with enemyHealth *= waveHealthModifier. Then enemyObjPair's health is set to enemyObj's already-scaled health multiplied by the modifier again. That applies the modifier twice to the pair and also discards the pair's own base health. The fix is to scale the pair the same way as its twin: multiply its own enemyHealth by waveHealthModifier in place. With base 10 and modifier 2, both enemies then get 20. I prefer this over copying enemyObj's scaled value across. Scaling in place keeps working if the two prefabs ever have different base health, and it matches how the first enemy is handled. I should check every branch in the method that creates a pair, not just the first one, so that none keeps the old assignment.

There is one edge case to keep in mind. If the spawned objects come from a pool and keep their health between reuses, in-place multiplication would compound over time. That already applies to enemyObj, though, so my change makes no new assumption. It would still be worth checking how pooled enemies reset enemyHealth. Nothing outside the pair assignments should change: path selection, the gameController wiring and the boss-encounter wait all stay as they are.

The same off-by-one exists in the hazard spawner, which calls Random.Range(0, hazards.Length - 1) before indexing hazardsSpawnCount[spawnTarget]. It gets the same bound fix. Allowing the last index there means hazardsSpawnCount needs at least as many entries as hazards. That should already be true if it is meant to run parallel to hazards, but it is worth confirming in the scene configuration, because an array that is one entry short would now fail at runtime. The same check applies to anything in the enemy spawner indexed by SpawnTarget.

For tests, I want a seeded or repeated sampling of the spawn index with three hazards that shows 0, 1 and 2 all occur and nothing falls outside that range. With one hazard it should always return 0. For health, a pair spawned with base 10 and modifier 2 should end with 20 on each enemy, and a modifier of 1 should leave both unchanged. That last case is where the old code quietly looked correct.